Once the editor tutorial is hidden, creating a local mission does not work properly. The create window's create button does not reliably open the editor on a fresh mission, and creating again after returning from the editor can reuse the previous mission's state. Every create should give a new, empty mission.

Today `create_new_local_mission` on `ServerMapsRequest` only sets the editor and test mode flags and loads the scene. It assumes a new empty mission was already set up, and `show_tutorial` is what does that setup. When `hidetutEditor` is set, probably nothing sets the mission up before that call. `ServerMaps.newemptymission` also stays true after `ModeEditorLocal` has loaded the mission. A later create then cannot tell a fresh mission from a used one, so the editor may open on stale content such as leftover `uniqueIDs`. I could copy the setup into every caller. Instead I make `create_new_local_mission` itself defer to `show_tutorial` whenever no new mission is pending, so there is one place that prepares a mission. `ModeEditorLocal` clears the flag once it has consumed the mission.

The create window prefab needs a script of its own. Its create handler calls `create_new_local_mission`, and its close handler destroys the window. Both handlers reset `DeadHunter.is_ui_window_opened`, which the window sets on start. The test starts with `localcountermap` at 1 and the tutorial hidden. Creating through the window should open mission 002. After going back, a direct create should open 003 with no `uniqueIDs`.